When an invite is rejected, the item can keep showing the old title rather than the rejecting player's name, because the name arrives later and nothing shows it. Separately, a failed profile lookup for an invite reads the profile anyway, which can break the item. Rejections should show the right name, and a failed lookup should still leave a usable item.

In SetUpReject, GetProfileShort is asynchronous. On success the callback only writes data.title, while SetTitle runs further down the method, before that write. The comment there already warns that the stale title can be shown. The plain fix is to call SetTitle(data.title) inside the success branch, so the title is shown again once the name is known. I'm not moving the whole setup into the callback, because the item should still show something right away, and the error branch keeps its own handling.

The second lookup sets dname from profile with no check. On an error the profile is probably null, so I'll set dname only when error.IsSuccess and still call updateInfo, which then uses whatever dname was before. GetBuddyName in the wrapper gets the same kind of guard and passes an empty name on error. A test should pin down two things: a successful reject callback updates the shown title, and a failed lookup doesn't throw while updateInfo still runs.